The eject work action, which unclamps a cartridge at the insert and moves it back out to the user, is out of step with the shared loader, error-context and ending-state definitions that its sibling work actions now use. It still refers to location, calling-mode, context and result names that the rest of the supervision code no longer uses. It should express the same steps in the current vocabulary: the precondition on where the cartridge sits, the blocking loader calls, the error context, the recorded final location and the success result. That keeps it building and consistent with the other insert/loader actions.

Today the action checks that the cartridge's LoaderLocationId is LoaderLocation.InsertIn and throws a ManagedException naming that location otherwise. Inside _errorManager.Handle it calls UnclampNctAndMoveForkBack and then MoveNctFromInsertToOutside with CallingMode.Manual. The completion callback records the cartridge at LoaderLocation.StageOut and releases the booked slot. The error context is tagged ContextReference.Loader, and the action returns ManufacturingOrderEndingState.Succeeded. The sibling actions are being moved to InsertPosition for the insert location, CallingMode.Blocking, ContextReference.MoveNct and ManufacturingOrderEndingState.Success, so this action has to follow.

I will change only the names and keep the structure. The precondition still compares against the single insert location, and the exception text uses the same location in both places so the message stays truthful. The database update stays inside the move callback. A failed move therefore still leaves the record at the insert and the slot booked, as the comment describes. The "outside" destination becomes ReturnToUserPosition, which is probably the current name for what StageOut meant. I should confirm that in the enum, because a wrong mapping would silently mis-record where the cartridge ends up. Switching Manual to Blocking changes the calling mode the loader sees, not just a label. The siblings all use Blocking, so I am matching them, but I need to check that the loader's blocking path waits before the callback fires. The comments still say "InsertIn", and I will leave them as they are.

A test should pin down several things. A cartridge recorded anywhere other than the insert position throws before any loader call. A successful run records ReturnToUserPosition and releases the slot. A throwing move leaves both records unchanged. The action returns Success.